A SettingValue caches whatever it reads first. After one typed getter has been called, for example the float one, asking the same setting for a different type returns a default value instead of the parsed value. Each type should return its own correctly parsed result, and every cache should refresh when the value changes.

Today SettingValue has a single mHasGetValue flag guarding its cached mIntValue, mFloatValue and mBoolValue. GetFloatValue and GetBoolValue each check that flag, set it, and parse from Value. Whichever getter runs first sets the flag, so a later call to a different getter skips parsing and returns its field's default: 0f or false. The int getter probably shares the same flag too. The setter clears mHasGetValue when the text changes, so the bug shows up after every change as well as on the first read.

I am giving float and bool their own flags, mHasFloatValue and mHasBoolValue. mHasGetValue then guards only the int cache. I could instead parse all three types on the first read, but that pays for conversions nobody asked for and may hit parse paths that don't fit the text. I could also drop caching entirely, but that gives up what the cache is for. The setter has to reset all three flags. A test should set a value, read it as int and then as float, and expect the parsed float. It should also read float and then bool, then change the value and confirm each getter re-parses.